Loading a saved configuration into panels that are already in use gives wrong results. Options the file leaves out stay ticked from before. Reloading a tree panel piles up duplicate function and terminal entries. After a load, the chromosome's genotype list disagrees with what the panel displays. A binary bound that isn't a number can still be saved. The algorithm and chromosome panels also fail when nothing subscribes to their change events, and the tree panel's add buttons misbehave when nothing is selected. A load should fully reproduce the file, and the panels should cope with these ordinary states.

ToXml on the Binary, BitString and Tree panels writes only the options that are ticked. FromXml on each of them can only set a checkbox, and only when an entry's text is "1". It never clears one. Loading into a panel that has been used before therefore keeps any earlier ticks the file doesn't mention, so the file and the screen disagree. The tree panel has a similar problem with its lists. FromXml adds the split "functionset" and "terminalset"/"terminalnset" items to whatever listBoxFunctionSet and listBoxTerminalSet already hold, so loading the same element twice doubles them.

I could write explicit "0" entries for unchecked options, but files saved earlier don't have them, and the reader would still need to handle a missing key. Since a missing flag already means "off" on the writing side, the simplest match is for each FromXml to clear all of its checkboxes right after the element-name check and then let the entries tick them. For the two set lists, I clear each list just before AddRange. An element that has no set entry at all then leaves that list untouched, which seems acceptable. The existing test that expected flags to be "only ever set" encodes the old behaviour, so it has to be inverted.

For the binary bounds, the guard before any AppendChild refuses equal bounds, zero dimension and zero precision. A bound that fails to parse probably comes back as NaN, and NaN compares unequal to everything, so it slips through and gets written out. I'll add double.IsNaN checks on both bounds to that same guard. Because the check still comes before any AppendChild, a refused panel leaves the parent element empty.

In panelAlgorithm, comboBoxSelectAlg_SelectedIndexChanged calls AlgorithmChanged directly. That probably throws a null reference when nothing is subscribed, for example when SetAlgorithm runs on a bare panel. controlGenotype does the same with genotypesChanged in both its add and remove paths. Null-conditional invokes fix all three places. I'll also update the SetAlgorithm comment to say the event fires only when a handler exists. In ControlTree, buttonAddGenotype_Click and buttonAddTerminal_Click pass comboBox SelectedItem straight to Contains and Add. With nothing chosen, that would try to add a null item, so each handler returns early when SelectedItem is null.

controlGenotype.AddGenotype adds to listBox1 but not to usedGenotypes. Genotypes is described as the list currently held by the chromosome and probably reads usedGenotypes, so after a configuration is loaded through AddGenotype it stays stale. Appending to usedGenotypes there as well keeps the two in step. It still raises no event, which matches what a loader wants. The Form1 round-trip test should also assert that controlGenotype1.Genotypes equals the tab order after OpenConfiguration.

The tests need to pin several things down. Setting textBoxLowerBound to "abc" must make ToXml return false and leave a fresh element with no child nodes. For the tree, I pre-tick both checkboxes and call FromXml twice on a document with "sin +" and "x". The lists should come out as exactly sin and + and exactly x, and both flags should be false. For Binary and BitString, I pre-tick one option, load an element that sets a different one, and check that the pre-ticked one is now cleared. A further test should exercise SetAlgorithm("RouletteWheel"), the chromosome add button and the tree add buttons on panels with no subscribers and no selection, and confirm that nothing throws and the lists come out as expected.